When the main list reuses a list item with a different recycled object, the title and other fields are written into the first object the item ever bound to. The recycled object shows stale or empty content. Each rebind should update the object actually passed in.

Right now the binding code builds `uiLinks` from `reusableObj` only when `uiLinks` is null. After that first call the map stays tied to that first object for good. The comment says this matches SheetMainListItem. So when the list recycles views and hands this item a different `reusableObj`, calls like `setupText("Title", model.first.name)` still go to the original object's children. The object on screen never gets updated. Caching the map is fine; what's missing is a check that it belongs to the object being bound.

I'll remember which object the map came from in a new field and rebuild the map when `uiLinksObj != reusableObj`. Rebinding the same object still reuses the cached map, so the common path costs nothing extra. Rebuilding on every call would be simpler but would throw the cache away. I'll update the comment to say the map is rebuilt for a new object. SheetMainListItem probably has the same flaw and still needs a look. A test should bind one item to two different objects in turn and check that the second object's "Title" shows the second model's name.